Opening a database that is already up to date adds another version setting row every time. Since that setting is keyed by name, a file that already has one can end up unopenable. It should gain a version row only when it lacks one.

Today, when InitializeDatabase sees that context.ShouldUpdateDatabase is false, it logs that no migration is needed. It then always adds a UserSettingsModel with PropName DB_VERSION and PropValue LATEST_DB_VERSION, and saves. UserSettingsModel uses PropName as its key. So once a file already holds its version row, the next up-to-date open tries to insert a second row with the same key. That probably fails at SaveChanges or leaves the file in a state later opens cannot get past. Session files that are exported and then reopened hit this path repeatedly.

I will guard the insert with a check that no row with PropName DB_VERSION exists. A file without the row still gets one, and an existing row is left untouched. I prefer this to deleting and re-adding the row or updating its value. The branch only runs when no migration is needed, so whatever version is stored should already be correct. The early return stays the same.

A test should open an up-to-date database twice and assert exactly one DB_VERSION row remains. A second case should cover a file with no version row gaining exactly one.